The private method that sets the adverse-possession checkbox state is spelled SetADversePossessionCheckBoxesState, with a stray capital D. That breaks the file's naming convention, makes the method harder to search for, and looks like a typo. It should be spelled consistently, with no change in behaviour.

The method SetADversePossessionCheckBoxesState is private and reads _prop.isAdversePossession, starting with the case where it has no value. The form's setup code calls it right after wiring up gridDoc.EditingControlShowing and before the check that opens props with divided units but no buildings on the divided-units tab. The only problem is the double capital in "ADverse". Every other part of the name follows normal PascalCase, so this is a typo and nothing more.

I'll rename it to SetAdversePossessionCheckBoxesState and update the call in the setup path to match. Because the method is private, any other callers can only be in this class. I still need to look through the class for further references before building. The rename touches neither the method body nor when it runs during setup. Behaviour stays identical, so no new test is needed. A successful compile is enough to show that nothing still refers to the old name.